The ad test scene cannot be reached from the test harness. The scene switch does not know it, and scripts have no way to load a scene by name. Tests need to load the ad test scene and drive its AdColony, Unity Ads and AdMob buttons to check how each behaves.

The scene-setup switch builds objects for "mainscene", "skyline" and "freemode". Any other name, "adtest" included, builds nothing. The script interpreter knows "frames", "key", "crash" and "finish", and it treats any other first word as a click. So a script can only move between scenes through in-game actions. To fix this I add an "adtest" case that creates an object with Make("adtest", null, true) and attaches the adtest component. I also add a "load" word that calls SceneManager.LoadScene with the argument. This is more general than a special word just for this scene.

"load" must come before the click fallback, or the word would be taken as a button name. Like the other non-"frames" words, it probably still runs the default 10 frames, so the scene is ready before the next click. The tests should check that AdColony shows "Video Not Available" until it is initialized. They should check that one Unity Ads initialize readies only one show. They should check that AdMob reports "nothing loaded" on a second interstitial show.